When the facility upgrade dialog is opened again for a facility, the upgrade cost shows price entries left over from the previous opening next to the new ones. Opening it repeatedly should show only the current upgrade's prices, so the cost display stays correct.

Init works out upgradeCost from ConstData.Instance.FacilityUpgradeCost, matching the facility's DataId and UpgradeInfo.TotalLevel, and then adds price entries. Nothing removes the entries from an earlier Init, so a reused dialog piles them up. The entries probably do not all stay under PriceGrid, because some look to be moved into PriceGridTop and PriceGridBottom as rows. Clearing PriceGrid alone would therefore leave stale entries in the row grids.

I will clear all three grids just before the cost lookup. Each grid can be null, so I skip the ones that are. PriceGridTop and PriceGridBottom may themselves be children of PriceGrid, and I must not destroy those two containers while clearing. NGUITools.Destroy may remove the child later rather than at once, and I still need to check whether the re-layout that follows copes with that. A test should call Init twice and check that the entry count equals the cost list each time.